The app's screens are meant to use new resources: slide, fade and bounce transition animations, a small set of named colours, more drawables such as icons, button shapes and check states, and new layouts and view IDs for screens like gift cards, registration, password reset and web payment. The resource ID class does not expose any of them. There is no animation or colour group in it at all, so code that refers to these resources by name will not compile. Every resource the screens use should be reachable from C# by its resource name.

Right now the Resource partial class in the ValreZo namespace has nested groups such as Dimension and Drawable, holding int constants. It has no Animation class and no Color class. So any call that passes Resource.Animation.slide_in_right to a transition, or Resource.Color.ColorGreen to a view, cannot resolve. The Drawable group is also missing entries like app_icon, check_on, check_off, ic_back_white and tabbar_massage_active. Those resource files are probably already in the project, or arrive with this work, but C# cannot see them yet.

The fix is to bring the ID class in line with the resource set. I add a nested Animation class and a nested Color class ahead of Dimension. Each gets its constants, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor, which is probably the same shape the other nested groups use. Animation IDs start at 2130771968 and run up to slide_out_right. Color IDs start at 2130968576 and run up to White. The new drawables continue from 2131100108 at app_icon to 2131100147 at user_no_header. I place each entry in name order among the existing ones rather than grouping them at the end. As a result, the numeric values in Drawable no longer rise with position, and that is expected. The other option the code suggests, patching call sites to use raw integers or looking resources up by string, would throw away compile-time checking. That is worse.

Some names need care. Drawable gains entries whose case differs from its usual snake_case: ErrorBorder, GreenButton, MenuIcon, gray_ROUND, PhoneInputIcon, and a one-letter S. C# is case-sensitive, so these are fine as identifiers, but they have to match the resource file names exactly, or lookups will not line up. The ID group shows the same pattern on a larger scale: AcceptanceText and acceptanceText, and Back_button, back_button and backButton, all exist side by side as separate constants. That is legal. It is still easy to reference the wrong one, so callers deserve a look. Colour ordering is case-insensitive, which puts White after transparent.

This class is not the only place that must change. The Layout group needs the new screens, such as AboutApp and its LTR variant, activity_addgiftcard and its rtl form, activity_forgetpassword, activity_register_email, activity_web_paymant and adapter_filter. The Id group needs the many new view IDs those layouts declare. The actual anim XML, colour values and drawable assets probably have to exist under the resource folders too, with matching names. Otherwise the IDs point at nothing and inflation fails at runtime. I still need to confirm that every name added here has a matching file.

Many layouts come in pairs, one for left-to-right and one for right-to-left, with suffixes like LTR, ltr, rtl, RTL, l and _L used inconsistently. The constants have to keep each spelling exactly as the resource name. Whatever picks the layout by direction needs checking against these spellings too.

A test should pin down that the project compiles with code referencing Resource.Animation, Resource.Color, and the new Drawable, Layout and Id members. It should also confirm that at runtime a screen using one of the transition animations, such as fade_in or slide_from_right_enter, and a view coloured with theme_color_red, resolve without a resource-not-found error. Checking one RTL/LTR layout pair inflates correctly would cover the naming risk.